The problem report XML writes the wrong value into its TotalCount field. It currently holds the survey's data sample count, so any report built from a drive-test file shows a misleading total sample figure. TotalCount should carry the survey's real total count, so the problem report agrees with the coverage statistics the file provides.

Right now the problem-content writer fills /Root/Data/TotalCount from m_udtMultiReportCoverageInfo.m_strDataSampleCount. A few lines further down, the same field goes into DataSampleCount. TotalCount therefore repeats the data sample count and never shows the total, which looks like a copy-paste slip. The coverage info has its own m_strTotalCount, and that is the value TotalCount should use. The fix is to swap that one argument. Every other node keeps its current source, including DataSampleCount, which still reads m_strDataSampleCount.

This matters most for surveys produced from a drive-test CSV, where the data and total counts can differ. The coverage-loading code is also being changed so that voice sample and coverage fields come from the loaded statistics. A test should build a survey from a small CSV, write the problem content, and assert TotalCount alongside the voice sample, basic and deep coverage counts and rates. That pins the total to the file's real sample count rather than the data count.